The rotation enum in Common.ERotate uses cryptic member names for its four quarter-turn variants, which makes the width/height handling in the image processing manager hard to read and check. The members are getting descriptive names for 90° clockwise and counter-clockwise rotation, each with and without mirroring. This code has to follow that rename, still build, and keep swapping output dimensions exactly as it does now.

In two places, when uiDevelopingDesignation is 2 or 3, the code checks whether eRotate is one of four quarter-turn values: e90rbC, e90rbR, e90rbF or e90rbL. If it is, it swaps iTmpWidth and iTmpHight, because a 90-degree turn exchanges the image's dimensions. The logic is right. The problem is the names: the suffixes give no hint of direction or mirroring, and once the enum is renamed these references will no longer compile.

I will map each old member onto its descriptive counterpart: e90rbC to clockwise, e90rbR to clockwise with mirror, e90rbF to counter-clockwise with mirror, and e90rbL to counter-clockwise. Both checks must keep the same four-way condition, so the swap fires for exactly the same cases as before. I considered keeping the old names as aliases in the enum, but that leaves two names for one value, so I would rather update the callers. Any other references to the old names in the project still need a look. A test should confirm that, for designations 2 and 3, all four quarter-turn variants swap width and height and every other rotation leaves them unchanged.